The common test host opens a demo project whose data types list holds no IEC elementary types. As a result, code that asks the host how big a type like INT, DWORD or STRING is on the controller has nothing to find. The ModBus address checks and variable screens depend on those sizes. The test project should carry the standard elementary types with their sizes and size prefixes, so ModBus tests can run.

Right now the test app's setup calls Host.OpenProject(HostForm.DemoProject()) without changing anything. The ModBus address check takes a DataType such as "INT" and a function code and returns a clamped address. It probably looks up that type in the project's DataTypes to get its size on the PLC and its size prefix. The demo project has no such entries, so a ModBus test that adds a device, checks an address and stores a variable has no sizes to work with.

Before opening the project, I keep the project in a local and add the elementary types to ((HostDataTypes)project.DataTypes).List. Each entry is a compact "NAME:bits:prefix" string, e.g. BOOL 1 X, INT 16 W, LREAL 64 L, STRING 648 B. A small private ElementaryType class implements SYRITIALib.DataType and returns Name, GetSizeOnPlc and GetSizePrefix from the split string, ignoring PLC and processor type. I do it here, not in HostForm.DemoProject, because the demo project may serve uses that don't want these types. Whether DataType requires more members than these three still needs checking. The ModBus test should confirm that an INT check at "70000" clamps to "65535". A variable stored at that offset should read back with the right parent and name. A malformed address like "4x12" should throw.